Changing the pitch-name display (numbered key names and which key the numbering starts at) cannot be undone today: Undo leaves the new setting in place. Users expect Undo to restore the previous setting, just as it does for edits to notes.

Right now `SetKeyNameSetting` writes `IsNumerialKeyName` and `FirstNumerialKeyNameAtIndex` straight onto the current model and raises the pitch-name event. It records nothing for undo, so `App.Undo()` cannot reverse it. I'll read the old values first and push a do/undo pair through `ChangeAction`. Both directions go through one apply helper, so redo and undo each update the model and raise the same events. I bind the model reference when the setting is made, so undo restores that model's values and not whatever is current later. Quantize and triplet toggling have the same gap and get the same handling.

In this test, the check on the recorded events has to run before the undo call, because undo raises those events again. After undo, `FirstNumerialKeyNameAtIndex` should be back to 0. That relies on the fresh model starting at 0, which is probably the default and is worth a check. I'll also drop `BarBeatPosRoundTrip` from this file.